The AutoCAD .NET plotting examples silently swallow exceptions. When a plot, print or preview fails, the catch blocks only copy the exception into an unused local, so the user sees nothing on the command line and has no idea why nothing happened. A plot engine created before the failure is also left alive, which can leave later plot attempts blocked. In one earlier routine a failure is ignored and execution carries on. Failures should be reported to the user, cleanup should happen, and the printing example should send output to the device, not to a file.

Every catch block in this file currently does something like assigning the caught exception to another local, `System.Exception ee = e;`, and then falls out of the handler. That is a debugger breakpoint placeholder, not handling. In the three plotting routines the `PlotEngine` is declared inside the `try`, so the catch cannot see it. If `BeginPlot`, `BeginDocument` or any later call throws, the engine is never destroyed. The code checks `PlotFactory.ProcessPlotState == ProcessPlotState.NotPlotting` before it starts, so an engine left alive probably makes later commands take the `else` branch until AutoCAD is restarted.

My fix has two parts. The first is to report the failure through `acEd.WriteMessage` using the exception message. The second is to hoist `pe` out of the `try`, start it as null, and call `pe.Destroy()` in the catch when it is non-null. I'm not moving the destroy into a `finally`. The success path already ends the plot and destroys the engine further down inside the `try`, so a `finally` would destroy it twice unless I restructure that path, and that is more change than this needs. The null check covers the case where `CreatePublishEngine` or `CreatePreviewEngine` itself throws.

The earlier catch near line 89 is different: it sits in a setup step, so after logging I `return` rather than continue with a half-built state. I still need to check that returning there doesn't skip a transaction dispose. It is probably inside a `using`, but I should confirm that. I'm also changing the print routine's `currentConfig.IsPlotToFile` to false. The example is named "TestPrint" and should go to the device, not produce a file.

To test this, force a failure, for example by using an invalid device or media. Then confirm that the message appears on the command line and that running the same command again starts plotting rather than hitting the already-plotting branch. A normal run should behave exactly as before, apart from print now going to the device.